The plugin settings pages (the Aliyun SMS plugin and its sibling payment and SMS plugins) name the outcome of their save handling with vague locals: a bare boolean called `r` or `flag`, and a string out-parameter also called `flag` that carries "0", "1" or "2". Whoever reads the code has to trace the logic to learn what each one means. The wanted result is names that say what they hold: whether the save succeeded, and the save's status code. Behaviour must stay exactly the same, with the same client responses and the same error text.

In the Aliyun SMS page, the AJAX branch lowercases `action` and declares `bool r` plus `string flag`. For "save" it assigns `r = Save(out flag, out errorInfo)`. Inside `Save`, `flag` starts at "0". It becomes "1" when `allFailureList` is empty, and "2" when some templates failed, in which case the failure messages are joined with "<br/>". `r` only chooses between ResponseOk and ResponseError. Neither name says this, and `flag` means a boolean in one plugin and a tri-state string in another, which is confusing.

I'll rename the boolean to `isSaved` and the string out-parameter to `saveStatus`. That covers the local, the `Save` signature, every assignment, and the comments that refer to them by name, including the one about "r stays false" for unknown actions and the one about partial failure with status "2". I could have used `result` to match some sibling plugins, but `isSaved` states the meaning directly.

The same out-parameter pattern repeats across the other plugins, so those `Save` signatures, call sites and XML doc params get `saveStatus` too, keeping the naming consistent. Their own boolean locals (`result`, `isOk`, `rsBool`) can stay as they are. This is a rename plus one inlined local in `GetTemplateContent`, so no test should see a difference. ResponseOk still fires only on a full success, the unknown-action message still replaces `errorInfo`, and partial failures still come back as false with the joined messages. I'll run a quick build across every renamed plugin to confirm no reference was missed.